The Module 22 tests against the running site cover transfer proofs and the document manager, but nothing exercises letters of instructions. Three things go untested today. Progress recorded on an instruction in RegistrarAvancesCI should be stored and displayed. A reference document that does not exist should get the page's own message and nothing should be saved. A letter typed into CartaInstrucciones should be stored and then found by ConsultarCI. I want these flows covered end to end, so that regressions in recording progress, validating references and writing letters show up in the suite.

The module's test class already drives the real site through SiteClient, posts form fields and checks the database through Scalar. It covers Pag_TransferProof, Pag_TransferProofSearch, the document manager and Pag_DownloadFile. The letter-of-instructions pages, RegistrarAvancesCI, CartaInstrucciones and ConsultarCI, have no coverage at all. I am adding three facts in the same style and updating the file's header comment so that it describes what the module now proves.

The awkward part is that both RegistrarAvancesCI and CartaInstrucciones add rows through an Agregar link in a grid footer. That link's postback target is a generated control name, and it depends on how many rows the grid has, so I can't hard-code it. I am adding a small helper, FooterLink, that regex-matches the __doPostBack call whose target ends in "$" plus the id. The markup may encode the quotes as &#39; or write plain apostrophes, so the pattern has two alternatives, and I take whichever group succeeded. Picking the group needs LINQ's Cast/Skip/First, which is why System.Linq gets imported. Scraping the rendered HTML is more robust than guessing the naming-container scheme, and I keep the helper local rather than putting it in SiteClient.

For the progress test I first delete leftover rows whose Nota starts with "Avance T22", so the test can rerun. I load instruction 12203 and post 30 percent with a note, reference type O and reference OC-9001. Then I assert one matching row with IdReferencia 9001 and Login 'admin'. That checks that the typed order number is resolved to its id and that the session user is recorded. I also check that the instruction's Estatus becomes 'P' and that the note and OC-9001 show up on the page afterwards. These ids (12203, 12202, 9001) probably come from the fixture data; I need to confirm they exist there.

The negative test counts every row in GT_AvancesXInstruccion before posting. It uses instruction 12202 with type F and the reference NO-EXISTE-22, which matches no document. It asserts the count is unchanged and that the page shows its message. I don't know the exact wording or its plurality, so I match loosely with "Documento? no existe?s?" instead of fixing one literal. Counting the whole table rather than filtering by the note also catches an insert that stores a different note.

The letter test cleans up by instruction text. It then walks the cascading dropdowns the way a user would: entity type P, entity 9001, location 9001, each as its own postback because each one repopulates the next. Last it posts type I, the send checkbox and the instruction text through the footer link. I check that the instruction exists and belongs to a letter with IdUbicacion 9001 and Tipo 'I', joined to GT_UsuariosXCartaInstrucciones for admin. I read the letter's Numero, and from a fresh client I search ConsultarCI by that number.

On the search result I HTML-decode before looking for the accented text, because the page may encode á and é. I also assert a link to CartaInstrucciones.aspx?IdCI= followed by the letter id, so the search proves it leads back to the right letter and doesn't just echo the text. A rerun could leave stale letters behind. Deleting the instruction row leaves its letter in place, but the assertions key on the new letter id, so that stays correct.